Two things are broken. Going back from the park levels screen leaves its panel partly visible instead of fully off the right edge of the 1920-wide canvas. A turn piece's reported length is too short, so positions along it stop before its end. Both should be fixed, with regression tests.

In `RollercoasterNode`, `GetLength` stores each segment's length in `cachedLengths`. The total, though, comes from adding the segment vectors and taking the magnitude, which is the straight line from begin to the last waypoint. On a straight piece that equals the sum of the segments. On a turn it is shorter, so `GetPositionAt(GetLength())` never reaches `GetEnd()`. I will make the total the sum of the segment magnitudes. Callers that walk the segments with `cachedLengths` then agree with the total. Rescaling the segments to fit the chord is the other option, but it would distort positions along the track. The test places a turn with NodeButton2 and checks that the end and the position at full length are within 0.01.

For the park levels screen, the sliding panel is probably not moved far enough right when the screen closes. The test looks up `ParkLevelsScreenController` with inactive objects included, because the screen may be disabled by then. It takes the controller's first child as a `RectTransform` and checks that its left edge is at or past 1920. The left edge is position.x minus width times pivot.x. That check assumes world x matches canvas pixels, which I should confirm for this canvas.